The grid's row-height calculation crashes in two cases: when a row is not a record entry (probably group or summary rows), and when a report row has Perticular1 set but Perticular empty (null). Such rows should get a sensible height instead of crashing the grid.

The row-height handler skips only rowIndex -1. For every other row it does `(record as RecordEntry).Data`. When the record is not a RecordEntry, the `as` cast yields null and the `.Data` access throws. The later vw_account_report branch already checks that Perticular1 is not null. It then reads `data3.Perticular.Length` without a check, so a null Perticular throws. I will extend the existing guard with `record is RecordEntry` so those rows fall through to the base height. Checking `data != null` afterwards would be too late, because the dereference happens first. Wrapping the handler in try/catch would also hide real errors.

For Perticular, I will compare `(Perticular ?? "").Length`. The inner `Perticular.Length / 2` then stays reachable only when the length is greater than Perticular1's. That requires at least one character, so Perticular is non-null there. Tests should check two things: a non-RecordEntry row gets the base height, and a row with null Perticular and a set Perticular1 neither throws nor takes the Perticular-based height.